The internal module-support types (ModuleLoadException, ModuleLoadExceptionHandlerException, ModuleUninitializer) live in a namespace called just "b". That name says nothing and is easy to collide with. They should sit in a namespace that says what they are. The test that reaches them by reflection must still find the uninitializer.

Right now the module-support classes are declared under `namespace b`. That covers the two load-exception types and the `ModuleUninitializer` stack. Module1's static constructor registers its cache-cleaning handler through `b.ModuleUninitializer._ModuleUninitializer.AddHandler`. The test `ModuleUnloadRunsHandlersLastRegisteredFirstAndCleansTheWholeCache` looks the type up by its full name string, "b.ModuleUninitializer", and then reads the non-public static `_ModuleUninitializer` field. A single-letter namespace makes it unclear what these types are for, so I'm moving all three declaration blocks to `CrtImplementationDetails` and updating Module1's reference to match.

The compiler catches every direct reference. It does not catch the test, because `Assembly.GetType` takes a plain string. If I miss that string, `GetType` returns null and the test fails on the field lookup with a null reference instead of giving a clear message. So I'm changing that string too. The rest of the test stays as it is: it still checks that handlers run last-registered-first and that the whole cache gets cleaned. Any other places that look up these types by name string probably need a search as well.